In the HTML calculation report, the "FEM at support A" and "FEM at support B" rows (Iteration Method, Mba, kNm) print the moment as a raw number with every decimal place the double happens to carry. The intent was a grouped value with two decimals, like the rest of the report. Please make these rows show the value formatted that way, in both places where they are written, so the report is readable and consistent.

Where one support is Free and the other Fixed, the code writes MaxBM3 into the report with string.Format(MaxBM3.ToString(), "###,##.00"). The arguments are the wrong way round. The default string form of the number becomes the format string, and "###,##.00" becomes an unused argument. Because a plain number string has no placeholders, Format just returns it unchanged. The cell therefore gets the default ToString output with full precision instead of the intended pattern. This shows up in two places: the free/fixed branches near the MaxYwithX call, and the later pair guarded by IsWrite.

The simplest correct fix is to pass the pattern straight to the numeric ToString, as MaxBM3.ToString("###,##.00"). That puts the format where it is applied, and it avoids the detour through string.Format. Wrapping it as string.Format("{0:###,##.00}", MaxBM3) would also work, but it is more verbose for no gain. Other rows in the file may build strings the same way, so I should look for them, but these four calls are the ones I am correcting now. NetBM and the row labels are untouched.

Some edge cases come with this pattern. Separators follow the current culture. Magnitudes below one print without a leading zero, because only # placeholders sit before the decimal point. Negative moments keep their minus sign. A test should feed a known MaxBM3, such as 1234.5678 under an invariant or en-US culture. It should then assert that the emitted row contains "1,234.57" for both the A-fixed and B-fixed cases, and also on the IsWrite path.